Across the Forms2021 data-access classes, many helper methods build a value in a local variable only to return it on the very next line. Examples are the list-filtering helpers and the methods that assemble the INSERT, UPDATE, SELECT and DELETE statements. This pattern adds noise and trips the style analyzer's "return directly" suggestion on every form class. Please clean these up so each such method returns its expression directly. The generated SQL and the filtering results must stay exactly as they are, because these classes feed the form tables.

In the IForm3922 class, ChangeListType filters a List<object> to items assignable to IForm3922, casts them, and returns a list. ExtractOperableItems does the same filtering without the cast. The SQL builders each finish by putting their parts together into a local. GetInsertSql's tail joins sqlPart1 and sqlPart2 with " FROM @rows". GetUpdateSql and GetSelectSql trim the trailing ", " from sqlPart1 and then concatenate all three parts. GetDeleteSql concatenates its three fixed parts. In every case the local (result or sql) is never read again except by the return that follows it. So the variable carries no meaning. It only makes the analyzer flag the method.

I want the smallest edit possible. I return the LINQ chain or the interpolated string directly and leave the expression text itself alone. I could fold the Substring trim into the interpolation or turn the parts into a StringBuilder, and the code almost suggests it. But that would change more than is needed and put the exact SQL text at risk, and these methods are shared in shape with the other form classes. The trim statements stay as separate lines ahead of the return. The explanatory comments about the generated statements stay as they are, since they still describe what the method returns.

For edge cases, nothing moves earlier or later. ToList() still materialises the list at the same point. The Substring(0, Length - 2) trims still run before the string is built, so a column list that is too short would fail the same way it does now. The null and type behaviour of the Where predicate is untouched, because only the binding is dropped.

The same pattern exists in sibling classes: the 3921 insert builder and the 1099-SA helpers and SQL builders get the identical treatment. The other form classes probably need the same sweep, and I'll search for "return sql;", "return result;", "return list;" and "return output;" to find them. A test should pin down the exact strings from GetInsertSql, GetUpdateSql, GetSelectSql and GetDeleteSql for a known column set before and after. It should also check that ExtractOperableItems and ChangeListType keep only IForm3922 instances from a mixed list, in their original order.